Every test that starts the program repeats the same four-step reset-and-boot sequence, each with its own `extern alias Player`. When the start-up procedure changes, every copy has to be edited. The tests should start the program through one shared place.

Today StartTests has a private Boot that calls Engine.Reset, GlobalServiceLocator.Destroy, clears ApplicationController.ApplicationContext, and then calls Player::Program.Boot with "StandardServiceLocator", "LocalProfile" and no port. The other test classes paste the same four lines inline, passing server_.Port as a string or null. One of them instead passes "DebugServiceLocator" and a "DesignGame" argument. Each of these files declares `extern alias Player` only for the boot call. I'll move the sequence into Frames, which every test already uses for Run, as Boot(port, locator, scene). The port is required. The locator defaults to "StandardServiceLocator" and the extra scene argument is optional, so the design-simulator test keeps its own arguments.

With the boot call gone, the per-file alias declarations go too. Only Frames needs the Player alias, and the project reference probably still needs a look to confirm it. In classes where `Frames` might resolve to something other than Game.Tests.Frames, I'll qualify the name fully. The existing tests already cover this: they must still reach BigLogin and log in, and the missing-pets-file dialog must still appear.